Two pad problems show up at the register. A void, and probably other operations that never send a card, still waits for a swipe on the pad unless field 17 is set to skip it. With no card offered, the run just hangs. Also, a keyed auth (field 18 = 1) with a blank amount gets a swipe prompt from the pad, and the token that comes back is unusable. Voids should run without touching the pad, and a blank-amount keyed auth should give a normal approved token.

Today the token step runs whenever useCardSecure is 0, whatever the operation. So a void with no field 17 override loops on Functions.CardSwipe waiting for a card. I will limit that step to auth, capture and profile, the operations that send the token. In the manualEntry == 1 branch only the "action=CR&data=" prefix is stripped. With a zero amount the pad asks for a swipe instead and answers with "action=CZ&data=". That prefix then stays on acctToken. Stripping both prefixes in that branch fixes it without reordering the branches. While in the amount parsing, I will make field 21 use the invariant culture so "12.34" always means a dot decimal point.

The tests need to pin both behaviours. The harness writes pad input and closes stdin every time, so an empty string still feeds the pad something. I will let Run take null, leaving stdin open so the pad keeps waiting for a card. The void test then drops "17=1" and passes null. If void still reaches the pad, the program sits until the 60-second wait kills it and the respcode assertion fails. The keyed Visa test gets a second run with "21=" blank. It should expect respcode "00" and a token matching the same nine-prefixed, 1111-suffixed pattern, which fails if the CZ prefix survives.